The moving-average helpers throw an index-out-of-range error when the requested shift is close to the start of the series, because they try to read bars before index zero. The smoothed average also reads the wrong end of the series. These averages should work for every valid shift and give correct values.

Both the simple and the weighted averages read vector[shift-i] while i increases. The only bound on i is i<vector.Length, which is the wrong limit. When shift is smaller than vector.Length-1, shift-i can go negative before that bound stops the loop. This happens near the start of the data, or whenever there are too few bars, or with skipZeroes set so that the loop keeps going past zero values. The bound that matches the index is i<=shift. With it the loop stops at element zero and averages whatever bars exist. It does not throw. I keep the period, weight and oldVal conditions as they are.

The smoothed-average loop adds vector[x] on each step after the first. The loop seems to walk the series from the other end, so the element it wants is probably vector[vector.Length-1-x]. I still need to check that the first-EMA branch indexes the same way. Tests should cover shift 0 and a small shift with a large period, both with and without skipZeroes. They should also pin a known smoothed-average result on a short series that is not symmetric.